In the EvernoteLibrary class, the static window handle _hWnd gets reset to an empty value in many places: its field initializer and the start of nearly every public method (InitProperty, SignIn, SignOut, EnumNoteBooks, AddTagName, AddNote, AddNoteFile, FindNote, GetUploadLimit), plus after a note is created. Each of these writes the "no window" value as a cast of the literal zero to IntPtr. That hides intent and is inconsistent with idiomatic .NET code. The reset should say plainly that the handle is empty, with no change in behavior.

Right now the class keeps two static fields, _hWnd and _msg, which appear to be a target window and message number used for notifications. Most public methods begin by clearing both. _hWnd is cleared with the expression (IntPtr)0. The field initializer does the same, and so does the code in AddNoteFile right after noteStore.createNote succeeds. It works, but each occurrence is an explicit conversion from an int literal. A reader has to recognise that this means "null handle," and the idiom is repeated about a dozen times.

The framework already has a named value for this: IntPtr.Zero. It is the same bit pattern as (IntPtr)0 on both 32- and 64-bit processes, so switching to it changes nothing at runtime. It states the intent directly and matches how handle checks are usually written elsewhere in .NET code. I considered pulling the two resets into a small helper, since every method repeats the pair. That would be a larger restructuring than this cleanup warrants, and it would make each method's reset less visible where it happens. Leaving _msg = 0 alone also keeps the change narrow. I'm also not turning _hWnd into a nullable or a SafeHandle. Any other code that reads the field, such as a callback that posts a message when the handle is non-zero, probably compares against zero, and IntPtr.Zero keeps that working unchanged.

For edge cases, equality semantics are identical. Anything that checks _hWnd != IntPtr.Zero or _hWnd == (IntPtr)0 gets the same results. The static initializer still runs before first use, just as before. I need to replace every occurrence in this class so the style doesn't end up half-converted, including the one inside AddNoteFile after the note is created, not only the ones at method entry. It is still worth searching the rest of the project for other (IntPtr)0 uses, though only this class is in scope for now.

Since this is purely a readability change, no new behavior needs testing. A reasonable check is that the project builds and that any existing flow using AddNoteFile with a real window handle still delivers its notifications. A simple unit assertion could pin down that after calling any of the public methods, _hWnd equals IntPtr.Zero and _msg equals 0.